The configuration dialog's behaviour on the Einsätze and Informationen tabs has no test coverage for items CFG-43 and CFG-44. Choosing a hazardous-substance database program should save its path and hide the link list, and pressing the button again should remove it and bring the link list back. Ticking the city filter should save it at once and switch the main menu's city filter on. Clicking the version should open the changelog, and the licence info button should open the licence dialog. A regression test should cover all of this so that later edits cannot quietly break it.

The configuration form already handles these actions. Gefahrstoffdatenbank_BTN either chooses a program or removes it, depending on its state. Stadtfilter_aktiv_CB writes the StadtaktCB setting. Version_LBL opens the Changelog, and Lizenzinfo_BTN opens gewerblich_Dialog. None of this is checked yet. I am adding one Fact in the same style as its neighbours: Vorbereiten, then Öffnen, then Antwort to answer modal dialogs, Drücken to click, and at the end an assertion that Ausnahmen is empty.

For the database I need a real file to pick, so I write an empty Gefahrstoffe.exe into Application.StartupPath and answer the file dialog with Datei_wählen. After the first click I check three things: GSG holds the path, the button text reads "Gefahrstoffdatenbank löschen", and Linksammlung_Gefahrstoffdatenbank_LL is hidden. After the second click GSG should be empty and the link list visible again. I switch to the Einsätze tab first, because Visible only reports true when the control's parent is actually shown.

The city filter checkbox may already be ticked from an earlier state, and setting Checked to True would then raise no change event. So I flip it once and then set it to True, which makes sure the handler runs. Then I check that StadtaktCB is "True" and that Funkruf's NurStadtToolStripMenuItem is enabled together with its örtlich flag. Whether Programm.Forms.Funkruf is a live instance in the test setup still needs a look. Version_LBL is a label, so it has no PerformClick. I call its protected OnClick through reflection and then assert that exactly one Changelog is open.

Lizenzinfo_BTN is only shown for commercial licences. I make it visible directly rather than setting up a licence state, because the test is about the button opening the dialog, not about when it appears. The Antwort callback reads Lizenz_LBL.Text from the dialog and closes it. I assert that the text starts with "Lizenznehmer: Unlizensierte Demoversion", which is what an unconfigured test environment should show.